The key used to read the stored user role before choosing between the dispatcher and driver dashboards is held in a local named `unreadCountKey`. The name misleads anyone changing or debugging dashboard routing. It should be named for what it holds, with routing left as it is.

The routing code builds a constant key from nameof(UserCredentials) plus "." plus nameof(UserCredentials.Role). It passes that key to AndroidKeyValueStorage.GetKeyOrDefault<UserRole>. A Dispatcher value sends the user to DispatcherDashboardActivity. Anything else, including a missing value, leaves activityType as DriverDashboardActivity. The local holding that key is called `unreadCountKey`, which has nothing to do with roles. A reader could easily think the wrong setting is being read, or copy the name somewhere it actually matters.

I'll rename the local to `roleKey` and update its single use in the GetKeyOrDefault call. The key's string value does not change, because it is still built from the same two nameof expressions. Stored data is read exactly as before, and the Dispatcher/driver fallback is untouched. I won't touch the nameof construction itself, since the existing comment warns that renaming those types or members changes which stored role is read. No test should need to change. If tests exist, they should keep pinning that a stored Dispatcher role opens the dispatcher dashboard and that a missing or other role opens the driver dashboard.